In the bar-colouring modes 22 and 23, a bar whose close lands exactly on the lower of the two reference lines gets no colour at all. In mode 22 that is PLmn, the lower of DD and DD1. In mode 23 it is MnTK, the lower of Tenkan and Kijun. Such a bar simply disappears from the coloured chart, which looks like a glitch and hides a real price. A close sitting on the lower line, while still below the upper line, should be treated as inside the band and painted gold, up or down as usual. The comments describing these modes should say the same.

Mode 22 splits bars into three zones, each painted for up and down bars. AA5 and AA6 take CLOSE < PLmn in red. AA7 and AA8 take CLOSE >= PLmx in blue. AA9 and AA10 take CLOSE > PLmn & CLOSE < PLmx in gold. Mode 23 mirrors this with MnTK and MxTK in AA11 through AA16. The existing comments admit the gap openly: a close exactly equal to PLmn, when PLmn is below PLmx, matches none of AA5 to AA10 and stays unpainted. Mode 23 has the same gap at MnTK.

The cause is the strict lower bound in the gold series. The red test is CLOSE < PLmn and the gold test is CLOSE > PLmn, so equality falls through both. The upper edge has no such hole, because the blue test uses >= and meets the gold test's < exactly. The zones should tile the price line without gaps.

There are two ways to close it: widen red to <= or widen gold to >=. Gold is the right choice. Then the band works like the upper edge, with each boundary belonging to the zone above it, and a close on the lower line counts as "in the band", which is what the task asks for. So I change the gold tests in AA9, AA10, AA15 and AA16 to CLOSE >= PLmn and CLOSE >= MnTK, and leave the red and blue series alone.

Edge cases. When PLmn equals PLmx, the gold test needs CLOSE >= PLmn and CLOSE < PLmx, which cannot both hold, so gold stays empty. A close at that level still goes to AA7 or AA8 through >=, and a close below goes to red. No bar is painted twice, because red uses strict < PLmn and the new gold test starts at >= PLmn, while gold's < PLmx and blue's >= PLmx stay disjoint. Mode 23 behaves the same, and its note that the middle band is empty when Tenkan equals Kijun stays true. A bar that is neither Closeup nor CloseDn was already unpainted in every zone, and this change does not affect it.

The same formulas and comments appear in several sibling indicator files in this project, and those already have the same edit, so the modes agree everywhere. Other files I haven't opened may hold copies too, and they still need a look. In this file, both block comments currently describe the gap. The mode 22 comment should now say a close on PLmn below PLmx is gold, while keeping the note about PLmn equal to PLmx. The mode 23 comment, which says "the same gap", should say "the same rule" instead.

A test should build bars where the close equals PLmn with PLmn < PLmx, for both an up bar and a down bar. It should check that AA9 or AA10 returns STOCK there and that AA5 to AA8 return NaN. It should do the same for MnTK against AA15 and AA16 in mode 23. It should also pin down that when PLmn equals PLmx, a close at that value lands only in AA7 or AA8. Finally, it should sweep closes across each band and assert that exactly one series is non-NaN per bar whenever the bar is up or down.